IsUnicode in the vCard code is cluttered. It holds a flag whose starting value is always overwritten, a redundant copy of the input, a misnamed byte array, and an if/else that only sets a boolean. It should read as one clear comparison, and its behaviour must not change.

IsUnicode round-trips the input through Encoding.ASCII, which turns any character above 127 into '?'. It then returns true when the result differs from the input. The logic is correct, but it is wrapped in noise. The variable x starts as true and is always reassigned. _input is an alias for input. _byteCount holds bytes, not a count. An if/else sets x to the negation of the equality test. I can return input != _text directly, pass input straight to GetBytes, and rename the array to _bytes. The existing comments still describe the behaviour, so I keep them.

The semantics stay exactly as they are. "José" gives true. "Lee" gives false. The empty string gives false. A literal '?' in the input does not count as non-ASCII. A null input throws from GetBytes, as it does now. Tests should pin down these cases, plus a string that mixes ASCII and non-ASCII characters.